The timed goal save runs on a background thread while the game keeps adding, updating and deleting goals, and this goes wrong in several ways. The save can crash when the goal collection changes in the middle of a write. A change made while a write is in progress can be marked as saved and then lost. After any failure, saving stops for the rest of the session. After ClearGoals, later saves fail because the directory is gone. Goal saving should survive concurrent edits, never drop a change, keep retrying after errors, and work again after ClearGoals.

Right now the constructor starts a System.Threading.Timer that calls SaveFile on a thread-pool thread. If dataChanged is set and isSaving is not, SaveFile sets isSaving, walks goalsToWrite.Keys to build one line per goal, writes the lines with Util.WriteLinesToFile, and only then clears dataChanged and isSaving. Meanwhile CreateOrUpdateGoal and DeleteGoal change the same dictionary from the game's main thread with no coordination. The existing comments already admit that the loop throws if the dictionary changes while it runs.

I see three failures in that flow. The first is the enumeration race. The second is ordering: dataChanged is cleared after the write finishes, so an update that lands during the loop or the disk write is swept away with the flag and never saved until some later, unrelated change. The third is that nothing catches exceptions. One bad tick leaves isSaving stuck at true, so every later tick skips saving. There is also a separate problem in ClearGoals. It deletes the goal directory, but the cache remains, and the next save needs that directory to write the file.

The code suggests two other fixes. One is a concurrent dictionary. It would stop the enumeration exception, but it cannot tie clearing dataChanged to the exact snapshot I copy, and that link is what keeps changes from being lost. The other is to move saving onto Unity's main thread, which means reworking how the timer is driven. I prefer a private lock object taken by both mutators and by the copy step in SaveFile. The copy builds the string list and clears dataChanged inside the lock. The file write happens outside it, so the game thread never waits on disk I/O. Any change after the copy sets dataChanged again under the same lock, and the next tick picks it up.

The save body goes in try/catch/finally. On an exception I set dataChanged back to true so the next tick retries, and I log the stack trace with Debug.Log. The finally always resets isSaving. The null case stays as it is: goalsToWrite is null until a getter loads the file, and the copy would throw inside the lock. In practice dataChanged can only become true through the mutators, and those dereference the same null dictionary first, so that path probably never reaches the save. If ConvertDataToString throws for some goal, the whole save fails and is retried rather than writing a partial file.

For ClearGoals, I recreate the directory right after deleting it. The later timed save can then rebuild the file from the cache, as the doc comment already promises. I'll update that comment to describe the recreation and to keep the note that it throws when the directory is already missing. I'll also update the constructor comment and the SaveFile summary so they describe the locking and retry behaviour.

Tests should cover these cases. Heavy concurrent CreateOrUpdateGoal and DeleteGoal calls during saves must not throw and must not leave saving stuck. A goal updated after the snapshot must appear in the file after the following tick. A write that fails once, for example because the directory is missing, must succeed on a later tick. Calling ClearGoals and then changing a goal must produce the file again. ClearGoals on an absent directory should still throw.